When the model file already has the .amdl extension, saving writes the new data to the same path that is then moved to the .bak backup. The freshly saved model ends up as the backup, and ModelPath no longer exists. The save should leave the new data at ModelPath, with the old file kept as .bak.

Right now `doc.Save(sAmdlFilePath)` runs first. Then, if `ModelPath` exists, any old `fileOld` is deleted and `ModelPath` is moved to `ModelPath + ".bak"`. `sAmdlFilePath` is built from the directory and base name of `ModelPath` plus ".amdl". When `ModelPath` already ends in .amdl, both paths point to the same file, so the new document is written and then moved straight into the backup. The comment says that ModelPath existing afterwards means the tool produced a new file. With this order that test is wrong for .amdl models, and the real old contents are overwritten before they are ever backed up.

The fix is to move `doc.Save` after the backup move, inside the same try. For a non-.amdl model the result is unchanged: the old file goes to .bak and the .amdl sibling is written. For an .amdl model the old file is preserved in .bak and the new data lands at `ModelPath`. If the move throws, the save no longer happens. The catch only logs, so that seems acceptable. I'll extend the comment to say that an .amdl model is written to ModelPath itself after the move.

A test should save an .amdl model and check that `ModelPath` holds the new data and that .bak holds the previous contents.